The torus creation mode has to follow the renamed geometry-creation API. Other primitive and sketch modes already use the new names for the owner lookup and the relative-position values. The torus mode should build against them, and pressing O should still place the torus by its centre.

When no command is passed in, this mode asks Global.OpenContext.GetGeometryCreationOwner() for the owning node and builds a CreateBrepTorusCmd with it. The O key sets cmd.RelativePosition to IwRelativeTorusPosition.OriginAtCentre and marks the event handled. The owner lookup is being renamed to GetPartForGeometryCreation. The box, cone, cylinder and sphere modes move to Center… position values, and the extrude, revolve, loft, construction-line and sketch paths switch too. So this file has to change with them or it stops compiling. I would rather move every caller to the new names than keep an alias that leaves two vocabularies in place.

This call passes no argument, unlike the callers that pass null or a part. I still need to check that the new method accepts a call with no argument, either through an overload or a default parameter. For the torus, OriginAtCentre maps to CenterOfMiddle, and I should confirm that this value really means the torus centre. A test should check that O sets RelativePosition to CenterOfMiddle, that the key is marked handled, and that a new command gets its owner from the context.